The in-game hero data proxy has an unclear name, brineVan, that says nothing about what it holds. Its class comment calls it the proxy for in-game hero data. The shop code and other callers go through this name whenever they buy, grant or equip a hero, which makes the hero flow hard to follow and easy to misuse. The proxy's class, its ProxyManager field and every call site should carry a name that plainly says in-game hero data. Hero behaviour must stay exactly as it is.

In ShopGameDataProxy, every hero operation goes through ProxyManager.brineVanDataProxy. AddNewHeroById checks Exist and SearchHero, returns early when the hero is already owned (Trail == 0), and calls AddHero when Exist is false. AddNewHeroByTrail calls Exist and then AddHeroByTrail. SetUpNewHeroDirectly copies the heroes list and calls SetMainHero on the matching templateid. Nothing here is broken. The only problem is the name: BrineVanDataProxy does not say that it manages the player's hero list.

I'll do a plain rename. The class becomes HeroGameDataProxy, alongside the other game-data proxies, and the ProxyManager field becomes heroGameDataProxy. I considered keeping the old field as an alias property that forwards to the new one. I'm rejecting that because two names for one object is exactly the confusion I want to remove. The class is a plain C# class rather than a MonoBehaviour, so there are probably no scene or prefab references that would break, although the field's declaration and initialisation in ProxyManager still need a look.

The rename has to reach every caller in the same change or the build fails. That means UIHeroTrailItem, UIHeroAltar and GiftBagManager, plus the proxy's own internal calls through ProxyManager inside TrailOver. The file also moves to match the new class name. There are probably other users I haven't opened yet, so I'll search the project for any remaining brineVan reference. The method names, their signatures, the early return for owned heroes and the SetMainHero loop all stay as they are. For checks, the project should compile with no leftover references, and a quick play-through should confirm behaviour is unchanged. Buying a hero should still add it or skip it when already owned. Claiming the trial hero should still equip it directly, and gift-bag hero grants should still appear in the altar.